Opening an oscillogram file fails when the file is read-only, or when another process holds it open for reading. Separately, a curve with no values crashes the write with a divide-by-zero. Both cases should just work: read-only files should load, and empty curves should be written without error.

The file-path overload creates the FileStream with only FileMode.Open. Without an explicit access mode, .NET asks for read and write access. That request is refused for read-only files and can clash with other readers, even though this code only parses the stream through Read. Asking for FileAccess.Read matches what the method actually does. The try/finally that closes the stream stays the same.

In the writing loop, extrapolation is computed as numberOfScans / curveData.Count - 1, so an empty curve throws DivideByZeroException. I guard for a count of zero and return 0 in that case, which follows the existing comment that 0 means no copies are added. The loop over curveData then runs zero times, so nothing else changes. Raising an error or skipping the curve would change the output format, so I avoid both.

Tests should cover opening a file that has the read-only attribute, and writing an oscillogram that contains an empty curve without an exception.